The avatar config exposes the same things under many names. There is a capitalised wrapper property next to the real singleton accessor, and a pile of one-line aliases for the current and default avatar, such as GetMyAvatar, GetSelectedAvatar and CurrentPlayerInfo_1. Call sites elsewhere in the project pick different ones, so the code is hard to read and search. I want each concept reachable under one name only, with all callers updated to match.

Today AvatarsConfig has a lowercase `instance` getter that loads and deserializes the config and registers each pack's localizationKey under its sku in a BaseProductConfig dictionary. It also has an `Instance` property that just returns `instance`. GetDefaultAvatar and GetCurrentAvatar sit among DefaultAvatar, DefaultAvatarId and seven aliases of GetCurrentAvatar, all plain forwards with no behaviour of their own. I'm keeping `instance`, GetDefaultAvatar, GetCurrentAvatar and GetAvatarByUID as the canonical names and deleting the rest. I'm not going the other way and keeping `Instance`, because the real loading logic lives in `instance`. The pack registration should write into `_localizationKeyPool`, the name the HUD and UserInfoPopup spyglass code also use, instead of `configs`.

Deleting the aliases breaks every caller at compile time, which is the point. HUD, UserInfoPopup and ReinforcementContentPrefab move to `AvatarsConfig.instance`, GetCurrentAvatar and GetDefaultAvatar. Their texture access becomes `SpriteLoader` in place of AvatarTexture, cardImage and avatarTexture. The team lookups and BaseProductConfig field names get the same treatment. Other callers probably need a look too. Behaviour should not change: a check that the current avatar comes from the "avatar_id" pref falling back to defaultAvatarUID, and that pack SKUs still resolve to their localization keys, is enough.